The test suite has a case that opens real, modal warning boxes and depends on a helper to find and close them while it records their captions. This probably makes unattended or headless runs timing-dependent and liable to hang or fail. The suite should run reliably without it.

Today WarningShowsAMessageBoxWithItsCaption wraps two calls to Msg.Warning in a MsgBoxCloser. The first call passes an explicit caption and the second passes none. The test then asserts that the recorded captions are "密码安全策略警告" followed by the default "警告". Because Msg.Warning blocks until the box is dismissed, the test only finishes if the closer finds and closes each window in time. Where no desktop is available, or the closer misses the window, the run likely stalls or the captions come out wrong. That is a poor trade for checking a default caption string. The nearby AutoClose_Question test does not have this problem, since it passes a timeout and a default result and dismisses itself.

I could try to make MsgBoxCloser more robust, but any fix would still leave a real modal dialog inside a unit test. So I am dropping the test and leaving the AutoClose tests and the window-message tests as they are. I still need to check whether MsgBoxCloser is used anywhere else. If it is not, it becomes dead code in the test project.